The formation popup's starting-eleven item fetches main and player data from DataHouse using an older key scheme (theDefine.eGameDataType with theDefine.Common.EMPTY). Other UI code reaches the same objects through different key schemes. All callers should look data up one consistent way, so lookups stay uniform and maintainable.

In FormationPopupTop11Item, the item setup calls theManagerThirdParty.Instance.DataHouse.GetObject twice. Once it passes theDefine.eGameDataType.GDT_MAIN and once GDT_PLAYER, each with theDefine.Common.EMPTY as the second argument. It casts the results to appDataMain and appDataPlayer and null-checks each. The rest of the codebase reaches the same objects through several different keys: eDataType, appDataHouse.EDataType, theManagerThirdParty.eDataType, SERVER_TYPE and theDataMain.DATA_TYPE. The sibling files are being moved to a single form, an int cast of an eTableData member such as eTable_Main or eTable_Player plus 0 as the second argument, and this file should match.

The fix is to swap only the arguments and leave the casts and null-check branches alone. What the old key resolves to with EMPTY still needs a look, to confirm that eTable_Main or eTable_Player with 0 returns the same object. The sibling FormationPopupSubItem and FormationPopup need the same swap. If this file's using directives pulled in namespaces only for theDefine, those should be checked too. A test should open the formation popup and confirm each top-eleven item finds non-null main and player data and shows the same uniform colour and player details as before.